During a partial checkout, a guest can pick only some charges, for example just a cash deposit, and then choose WeChat or Alipay as the way to return the deposit. If none of the picked receipts has a mobile payment record, checkout never finishes: it keeps looking up the same mobile payment records and the front desk is stuck. It should instead report that the WeChat/Alipay record could not be found, as it already does when no records exist, so that nothing is refunded and the clerk can choose another refund method.

In the refund path, the code reads the mobile payment logs for the folio and checks each log against the selected charges (`isInChargeList`). Full checkouts behave correctly. In a partial settlement (`PayTheBills`), every log can fall outside the chosen charges. That is the case here, because the only WeChat log belongs to an earlier deposit and the guest picked a cash one. Then no log is used and nothing is refunded. The method does not fail either, so it probably goes round and fetches the same logs again without end.

The fix I prefer is to treat "partial settlement and no log in the chosen charges" exactly like "no logs found": throw the same "获取支付宝，微信记录失败" message, prefixed with the payment method name. The refund then fails the ordinary way and the existing error handling reports it. I don't want to fall back to a log outside the selection, because that would refund money against a charge the guest didn't pick. I also don't want a retry cap. The outcome never changes between passes, so a cap would only delay the same failure. The guard applies only when `PayTheBills` is set, so full checkouts keep their current behaviour.

To test this, `ReturnDepositAtCheckout` needs to drive a partial checkout. I'll give it optional `chargeList` and `paymentId` parameters and set `PayTheBills` and `ChargeList` on `FrmCheckOutRL`. When the return-deposit window opens, the helper sets `txtlistPayment.ReturnstringId` to the chosen method before clicking OK. Because both parameters default to null, existing callers keep the default method and full checkout.

The test enters a 50 cash deposit (method 11) on a folio that already holds a WeChat deposit with a log. It passes only that cash row and refunds by method 18. It must assert that the returned amount is 0. It also has to fail cleanly instead of hanging if the loop comes back. For that I add a `System.Threading.Timer` that fires after 10 seconds. It sets a flag and marks the folio's `mobilepaymentlogs` with status 0, so the lookup finds nothing and the old "no logs" path ends the run. Asserting the flag is still false pins down that the failure came promptly from the new check, not from the escape hatch.